When child structural elements referenced through a relationship descriptor are rewritten, their new names currently come from the database-filename scheme. They should instead use the file-based rewriting scheme, so that the names recorded in the replacement lookup match how these resources are stored in the local directory.

Right now, for each relationship key found through xpsStructuralElement.RelationshipDescriptor.TryGetRelationship, I call XpsRessourceRewriter.Rewrite in the UseDatabaseFilename mode. I pass the child's Name, null, and LocalDirectory. The result goes into remplaceLookup under the child's original name. For these structural children, the database-filename naming probably doesn't match where they actually end up. My fix is to pass RessourceRewritingModes.File and leave everything else alone: the null argument, LocalDirectory, and the way remplaceLookup is keyed.

I'm changing just the mode and not adding special handling at the call site, because Rewrite already takes the mode as a parameter. I still need to check how File mode treats a null third argument, and whether other callers that depend on UseDatabaseFilename behave the same way. I also need to confirm that consumers of remplaceLookup can resolve file-style names. A test should check that remplaceLookup maps each child name to the File-mode rewrite under LocalDirectory.